In the two bit-packing helpers for inventory view kinds, the local variables are called `num`. That name says nothing about what the value holds. Rename them so each one reads as what it is, the packed view-kind bits or the unpacked state. The goal is to make these helpers easier to follow, with no change in behaviour.

`getInventoryViewKindBit` ORs the view mode into the low bits, shifts the state left by 8, and ORs that in as well. `getInventoryStateKindForBit` XORs with 4, shifts right by 8, and casts the result to `InventoryStateKind`. Both use a scratch local named `num`. The existing comment already says the XOR only flips bit 2, which the shift discards. The real difficulty is readability: a reader has to work out what `num` means at each step. I'm renaming it to `viewKindBit` in the packer and to `state` in the unpacker.

I could also simplify the unpacker to a plain `viewKindBit >> 8`, since the comment shows the two are equal. I'm keeping this a pure rename so the expressions and the comment stay exactly as they are. The operations, operators and order are all unchanged, so behaviour is identical. A round-trip test is still worth having: pack a mode and a state, unpack, and check the same state comes back. It should include a view mode that has bit 2 set.